When I load an external subtitle file while neither CTC nor TCR timecode is enabled, the player shows no timecode for it, even though the file carries its own timecode track. In that case the subtitle's TCR timecode should switch on automatically. Settings where the user has already enabled a timecode must stay as they are.

This settings class holds the flags useCTCtimecode and useTCRtimecode, and nothing today looks at the kind of segment being loaded. So an external subtitle, which brings its own timecode, loads with no timecode shown if both flags are off. I want a small method on the settings that takes a Segment. It acts only when the segment is non-null and its fileType is Segment.FileType.EXTERNAL_SUBTITLE, and only when both flags are false. In that case it sets useTCRtimecode. I deliberately leave things alone when either flag is already on. That way I never override a user's choice or end up with both timecodes on.

The load path still has to call this once the segment is known. That caller lives elsewhere, and I need to find where segments are built and check whether changing the flag there needs a save or a refresh. Tests should check four things. A null segment changes nothing. A segment of another file type changes nothing. An external subtitle turns TCR on when both flags are off. An external subtitle leaves the flags untouched when CTC or TCR is already on.